When a building's upgrade completes, is cancelled, or starts while its detail view is open, the view is meant to refresh to the new state. It doesn't: the panel stays stale or misbehaves. These events should reliably redraw the open view.

Three handlers refresh the view when `isActive` is true: the completion handler, `OnCancelUpgrade`, and `OnStartUpgrade`. Each one just calls `Show()`. The trouble is probably inside `Show()`. It most likely uses `isActive` as a toggle or an "already open" guard, so calling it while the flag is true skips the rebuild or closes the view rather than redrawing it. That needs a check in `Show()` itself. The fix is to clear `isActive` right before each call so `Show()` runs its normal open path, which presumably sets the flag back.

I could change `Show()` or add a separate refresh method. But other callers may rely on its current toggle behaviour, so resetting the flag at these three call sites is the smaller change. I should confirm that `Show()` really sets `isActive` to true again. Otherwise the view would end up marked inactive. A test should open the view, start, cancel and complete an upgrade, and check after each that the view is redrawn with the new state and `isActive` is still true.